The chained lookup from schools to school years to classes hands each next step its address while the loop is still running. Another step waiting on that address can pick up a half-finished, intermediate school's or school year's address instead of the final one. Only the last item's address should ever become visible, once the loop is done.

Right now the first step fetches the school list and, inside the foreach over myschulen, assigns _myUriStep2 directly on every pass. The school-year step does the same with _myUriStep3 while iterating schuljahreList. These fields are the handoff between steps, and the comment I want to leave says a waiting step reads them. So while the loop runs, that step can see whichever intermediate school's URI happens to be there at the moment, not the last one. The cause is writing shared state per iteration instead of once at the end.

The fix is to build the URI in a local (step2, step3) and assign the field once after the loop. I keep "last item wins" because that is the current intent, and I don't change it to pick a specific school. One edge case: an empty list used to leave the field at its old value. Now it becomes null, so the reader of _myUriStep2 or _myUriStep3 probably needs a look for how it handles null. A test should check that the field only ever holds null or the final item's URI, never an intermediate one.